Several places in the Forms code use meaningless local names such as `str`, `list`, `obj` and `ss`. Examples are the application-level event-sender cleanup, the version properties, `FireEvent` and `GetCommandLineOption`, along with a few dialog controls and editors. The names say nothing about what the variables hold: keys scheduled for removal, a formatted version string, a sender's type name, or the command-line text. That makes the code harder to read and review. I want these locals to get descriptive names, or to be inlined where they add nothing, with no change at all in behaviour, output or public surface.

In this file the two cleanup methods, `ClearDocumentEventSenders` and `ClearApplicationEventSenders`, each walk `_mEventSender` and collect matching keys into a `List<string>` named `list`. Afterwards they remove each collected `str` from `_mEventSender` and `_mApplicationEventGuid`. The two-phase shape is necessary because a Hashtable cannot be changed while it is being enumerated, and the comment already says so. What the names fail to say is that the list holds keys waiting to be removed. Calling it `keysToRemove` and the loop variable `key` makes each method read as what it does.

The `Version` property declares a `const long ss = 11000011L` only to return it on the next line. The constant has no meaning of its own, so returning the literal directly is clearer. The property that formats this number into "11.00.0011" reuses one `str` for both the raw digits and the dotted result. Naming it `version` fits both uses. I am keeping the reassignment and the `Strings.Left`/`Strings.Right`/`Strings.Len` expression exactly as they are, because their arithmetic depends on the comment's six-digit assumption.

In `FireEvent`, `str` holds `objectValue.GetType().FullName`, so it becomes `typeName`. I am only renaming it and leaving it in place, even if it turns out to be unused further down. Deleting it or changing how types are dispatched is a separate question. In `GetCommandLineOption`, `str` is either the stored `_mCommandLine` or the process command line, and it is then handed to `GetParameter`. `commandLineText` names that role. The `Operators.CompareString(...) > 0` check stays unchanged, including the way a null `_mCommandLine` compares equal to "" and falls through to the process command line.

I am choosing renames and small inlining over larger restructuring, such as switching the collect-then-remove loops to LINQ or merging the two cleanup methods. Those restructurings would change evaluation order and enumeration details that a pure naming pass should not touch. The same rule applies in the related controls. The style strings in the button renderers become `positionStyle`. `GetWebFileName` builds a `url`. The font editor's `obj` becomes `fontControl`. Where a local is assigned and used only once, as in the `OnTBPreRender` form value and the list-item conversions, I inline it. Inlining is safe only where the expression is evaluated once, in the same position, either way.

Every rename must catch every use inside its scope. A missed `str` in a long method either stops compiling or, worse, binds to another variable of the same name in an outer scope. I need to check that none of the new names, such as `key`, `version`, `typeName` or `url`, shadows or clashes with an existing local, parameter or member in the same method. I also need to look at the other files in this sweep for the same pattern. Comments that describe a variable's contents should keep matching the new names.

Existing tests, if there are any, should pass unchanged, and they can pin down a few behaviours. The version string for 11000011 is "11.00.0011". After application cleanup, entries whose GUID maps to `Application.Active` are removed from both hashtables. `GetCommandLineOption` prefers a non-empty stored command line over the process one. The web filename mapping still turns backslashes into forward slashes and prefixes relative names with "Pics/".